After the home page loads its data, the list, the count text and the empty-state indicator do not update on screen. The view should reflect the freshly loaded items and their counts every time LoadData runs, so users see current data.

LoadData puts the result of getData() straight into the public backing field _listData, calls UpdateCounts, and then assigns ListData = _listData. The existing comment says the setter raises the list properties only when the new value differs from the current one. By the time of the assignment, the field already holds that same instance, so the comparison sees no change and nothing is raised. Bindings to ListData, CountText and HasData therefore keep showing stale values.

I could assign getData() through the setter instead of the field. But the counts have to be ready before anything is raised, and UpdateCounts probably reads _listData, so the setter would notify before the counts exist. Keeping the field assignment and UpdateCounts as they are, then raising ListData, CountText and HasData explicitly, keeps that order. I need to check that CountText and HasData are the only properties that depend on the list or the counts. Other places that assign the field directly should also get a look. A test should call LoadData and assert that PropertyChanged fires for all three names, and that CountText already reflects the new data when it fires, including a reload that returns an empty collection.